The device matcher's names for its data say the wrong thing. A property called VendorName returns the USB product string. One called Path returns the manufacturer. IsEnabled actually reports whether the device is on Bluetooth. The capability record read from the device is a row of anonymous Flag1–Flag15 booleans plus a DeviceIndex. Those fields really hold the force-feedback effect support bits and the maximum effect count. A protected isReady field really means "a vibration request is waiting to be sent."

Please rename these so each name says what it holds. Behaviour must not change. Today it is too easy to wire the wrong value into a joystick, as in setting the Bluetooth flag from something named "enabled."

Right now DeviceMatcher exposes properties that read the right fields of InputDeviceKey but carry unrelated names. VendorName returns deviceInfo.UsbProduct, Path returns deviceInfo.Manufacturer, and IsEnabled returns deviceInfo.IsBluetooth. SupportsVibration reads deviceInfo.Bindings.Flag15, and MotorCount gives 2 when that is set and 0 otherwise. ReadCapabilities fills the record passed to it. First it queries a bit buffer and sets Flag1 through Flag15 from fixed bit positions between 80 and 97. Then it asks the EvIocGEffects ioctl for a count and stores that in DeviceIndex.

The mapping itself is correct. The problem is that nobody can read it. Bit 80 feeds vibration support, and the bits around it are probably the kernel's force-feedback effect codes: constant, spring, friction, damper, inertia, ramp, square, triangle, sine, the two saw waves, custom, gain and autocenter. The ioctl result is the number of effects the device can hold, not an index. LinuxJoystickInputManager currently writes joystick.IsBluetoothDevice from IsEnabled. That is right only by accident of naming, and it is exactly the kind of line a later edit would "fix" wrongly.

I'll rename rather than add comments or wrapper properties on top of the old names. Comments drift, and a second set of aliases would leave two names for one value. The ControllerState fields become per-effect names. The count becomes MaxEffects. The InputDeviceKey field Bindings becomes a name that says it holds force-feedback capabilities. On DeviceMatcher, the three misnamed properties take the names of the fields they return, so the property name and its getter's source agree. isReady becomes a name that says a vibration is pending. It is protected, so its only users should be subclasses.

Every bit index and every read stays exactly as it is. The flags are still written only after the bit query succeeds, so on failure the record keeps its earlier values, and the comment about that stays. The Released/Exclusive acquisition around ReadCapabilities is untouched. MotorCount still returns 2 or 0. I have to be careful to pair each new field name with the same TestBit position as its old Flag field. Swapping two lines in a rename like this would quietly change which capability is reported.

Callers that need updating: the ControllerState class, the InputDevice interface member for the Bluetooth flag, the assignment in LinuxJoystickInputManager, the InputDeviceKey field and its constructor comment, and JoystickProbe's Update and its two vibration setters, which set and clear the pending flag. VendorName and Path are not declared on the interface as far as I know, but I still need to search for any direct users of them and of Bindings elsewhere in the project before renaming.

A test should pin down the mapping, not the names. Set bit 80 in the capability buffer and nothing else: only the rumble field is true, SupportsVibration is true, and MotorCount is 2. With bit 80 clear, MotorCount is 0. The effect count ends up in the renamed count field. A device key marked Bluetooth produces IsBluetoothDevice true on the joystick the manager creates. In JoystickProbe, calling a vibration setter and then Update sends the vibration once and clears the pending flag. A second Update with no new request sends nothing.